The example's entry point reports only how many frames ran and how much game time passed. It does not show which scene is active at the end, or where game data is written and what files end up there. Runs are hard to check without this. The output should make both visible.

Today Main parses an optional frame count (default 300), builds the boot scene through BootScene.Build, runs PlayerLoop.Run and prints the frame count and Time.time. Nothing reports scene transitions or persisted data. The example probably now loads a further scene and writes save data, but a reader of the console has no way to confirm either happened. I want the final line to include SceneManager.GetActiveScene().name. Before the build starts I print Application.persistentDataPath along with how many files it holds. After the run I list the file names there, sorted, so the before and after states can be compared. Using Path.GetFileName keeps the listing independent of the absolute path.

Directory.GetFiles throws if the directory does not exist. I still need to check that persistentDataPath is created before Main reads it. Sorting the names keeps the listing stable across runs and platforms, and a test comparing console output should rely on that. The test should also pin down the active scene name after the run.